Recolouring one rhinestone accessory also recolours every other accessory that uses the same material. For example, copying a star and giving the copy a different colour changes the original star too. Each placed accessory should keep the colour chosen for it, so that a design with several copies in different colours actually looks the way the user set it.

The colour handler stores the chosen colour id on the accessory's AccessoriesDescription, which is per object. It then writes the colour with sharedMaterial.SetColor on the first child's MeshRenderer. sharedMaterial is the material asset that every renderer using it refers to, so the write changes the colour of all of them. A copy made by CopyCurrentAccessory probably keeps the same shared material, which is why recolouring the copy repaints the original. Its stored id stays correct, but what it shows does not match.

I'll switch the write to renderer.material, which gives that renderer its own instance the first time it is used. I could instead clone the material when copying, but that would miss accessories spawned separately from the same prefab. Changing the one place that sets the colour covers them all. Once a renderer has its own instance, reading sharedMaterial returns that instance, so the existing assertion on the star's sharedMaterial colour still holds.

In the test, I'll copy the star, pick Color_1 for the copy, and assert that the star still shows colour 2 and that the accessory count is now 3. Because the selected accessory is now the copy, the later rotate-then-step check needs a different MoveLeft argument to land on the ribbon. I'll confirm what that boolean does before relying on it. That check should still find the ribbon at 90 degrees.